When one of the query operations on the server fails, the fault the client receives has the full exception text as its reason: the exception type, message, stack trace and any inner exceptions. This exposes internal server details to every caller and means nothing useful for the user on the client screen. The fault reason for these operations should be a single general message saying that the request could not be processed. The complete exception must still be recorded in the server error log so it can be diagnosed, and the fault should stay the same type.

The list and query operations at the top of this service class all have identical catch blocks. They call WritingErrorLog(ex), then throw a FaultException<ErrorEntity> with an empty ErrorEntity and a FaultReason built from ex.ToString(). The comments say this plainly: the reason carries the exception type, message and stack trace. The operations further down the class, the GUID, All and CRUD ones, build their reason from ex.Message. The other service classes in this group follow the same ex.ToString() pattern.

The cause is simply that ex.ToString() is the string sent to the caller. Because WritingErrorLog runs before the throw, the log already keeps the full exception. The client copy adds nothing for diagnosis and puts stack frames and internal type names in front of whoever calls the service. I will replace the reason in each of these catch blocks with the fixed text "An error occurred while processing the request." I will keep the FaultException<ErrorEntity> type and the empty ErrorEntity so that client catch clauses keyed on the fault contract still match.

The code suggests a smaller step: switch to ex.Message, as the lower operations already do. I am not doing that here, because a top-level message can still contain database or query detail, and a fixed string is the only choice that certainly holds nothing internal. I also considered a shared constant or helper for the text. The catch blocks in every one of these classes are written inline and by hand, though, so I keep the literal inline to match them. Pulling it out later is easy if the wording needs to change in one place. The ex.Message operations are outside this change. Whether they should also get the general text probably deserves a separate look.

For edge cases, an exception with inner exceptions now loses nothing that matters, because the log still receives the whole object. The comment in one of the sibling classes warns that clients may parse the reason text. Any client code that inspects the reason for specific wording will now always see the same string, and that client code still needs a look. The comments beside each catch block currently describe ex.ToString() and the stack trace, so I will rewrite them to say the reason is a general message and the details stay in the log. The same edit applies to the sibling service classes that use the identical pattern, so the whole server behaves one way.

A test should force a failure in one of these query operations and assert three things. The fault is still a FaultException<ErrorEntity>. Its reason equals exactly "An error occurred while processing the request.". That reason contains neither the exception type name nor any stack-trace text. If WritingErrorLog can be observed, the test should also confirm it received the original exception, so that the diagnostic detail is provably kept on the server.